The dialog for choosing how drawing views are projected (fast, precise or retained) does not build: it refers to localization and rendering-state constants and to view-mode values on the browser class that do not resolve. The dialog should compile again and still work as before. Retained stays the default. The fast option is enabled only when advanced rendering is on and the drawing has no unprojected legacy views. The chosen mode must be a value the drawing session understands.

The dialog currently sets its localization mode with ResourceControl.LOCALIZATION_ALL. It stores the chosen projection as StandardBrowser.PROJECT_VIEW_FAST, PROJECT_VIEW_PRECISE or PROJECT_VIEW_RETAINED. It gates the fast button on ApplicationContext.ADVANCED_RENDERING_ENABLED. None of these names seem to resolve, so the page fails to compile. The mode values most likely belong on the session contract, com.renvonix.drawing.IDrawingSession, as PROJECT_VIEWS_AS_FAST, PROJECT_VIEWS_AS_PRECISE and PROJECT_VIEWS_AS_RETAINED. That is what whoever consumes projectViewMode should receive, so I'll use those names, fully qualified, rather than add aliases on the browser. The localization mode becomes the literal 2, the value most of the other pages are being moved to. The advanced-render comparison becomes the literal 1. I'm inferring that 1 is the enabled state, and that needs checking against getAdvancedRenderState before I rely on it. A literal is cruder than a named constant, but nothing named resolves here, and it matches what the sibling pages do.

Behaviour should otherwise stay the same. The constructor still starts projectViewMode at retained, matching the radio button checked in init. Each radio click maps to its session value, and the fast button still requires advanced rendering and no unprojected legacy views. A test should pin down four things: closing without a click returns retained, each button yields its session constant, and the fast button is disabled when either condition fails.